When the car is tilted or rotated, the corrective torque that turns the car toward its target orientation pushes around the wrong axis. The visual mesh's spin also drifts off the car's frame. Both should act in the correct coordinate frame so recovery and the visual wobble behave consistently at any orientation.

In the physics step, the guard compares `rb.angularVelocity` with `axis` using `Vector3.Angle`. Since `rb.angularVelocity` is a world-space vector, `axis` is probably world-space too. The torque is then applied with `AddRelativeTorque`, which reads the vector as body-local. Only when the car has no rotation at all do the two frames agree; once it is tilted or yawed, the torque is rotated by the car's own orientation and can fight the recovery. Switching to `AddTorque` keeps the guard test and the applied torque in the same frame. I should still check where `axis` is built to confirm it is world-space.

The visual side currently rotates `MeshContainer` with `Rotate(..., Space.World)`, so `currentAngularVelocity` is read in world axes even though the container sits under the car. Pre-multiplying `localRotation` by `Quaternion.Euler(currentAngularVelocity * Time.deltaTime)` applies the same increment in the parent's frame instead. That way the wobble follows the car when it is upside down or yawed.

For testing, roll a car onto its side and confirm the torque turns it upright rather than off-axis. Also check that the mesh spin axis stays fixed relative to the body at different headings.